The rotation-reading helpers in the Helpers namespace name their SFRotation parameter sFVec3F, as if it were a vector field. This is misleading to anyone reading or calling them. The vertex, UV and normal list builders also hold results in temporary variables that add nothing, including a Vector2 and a Vector3 created before each loop and overwritten on every pass. I'd like these spots tidied so the names match the types and the loops read directly. Behaviour must not change.

GetVector3WithZReverse(this SFRotation) and GetVector3(SFRotation) both take an SFRotation, but the parameter is called sFVec3F. That suggests a vector type and makes the XML comment about reading only X, Y and Z of a rotation harder to follow. Renaming the parameter to sFRotation is purely local. Callers use the extension form or pass arguments by position, so they are probably unaffected. Any caller that passes the argument by name would break, and I should search for one. The returned vectors are unchanged. GetVector3WithZReverse still negates Z and GetVector3 still copies all three components.

In the vertex loop over coordinateNode.Point.Values, the value goes into a local before being added to vertexes. The UV builder declares sfVec2F = new Vector2() outside the loop and reassigns it each time. The normal builder does the same with sfVec3F = new Vector3(). Those initial values are never read, so the allocations are dead. Passing the Helper call result straight into Add removes the noise. Because Vector2 and Vector3 are structs, the values appended are the same either way. The item != -1 checks that skip separators in texCoordIndexes and normalIndex stay as they are.

I'm not changing any logic, so the existing tests should still pass. A useful guard test would feed a small coordinate, texture-coordinate and normal node through these builders. It would assert that Z is negated for points and normals, that UVs copy through unchanged, and that -1 entries produce no output elements.